When an Oracle index object is cloned or refreshed from another index, its bitmap setting is lost, so bitmap indexes can come back as ordinary ones. Refreshing can also leave duplicate indexed columns. Copies and refreshes should reproduce the source's bitmap flag and column list exactly.

The Index class has two places that transfer state. One builds a new index from this one, setting m_isPartitioned, m_indexType, m_isUnique, m_tablespace and the reverse flags. The other pulls the same fields from a source into this index. Neither copies m_isBitmap, so the copy keeps whatever default the field starts with, and a bitmap index can be treated as a normal one. That probably affects generated DDL and comparisons. The fix is to set m_isBitmap next to m_isUnique in both places, where the related flags already live, rather than computing it some other way.

In the column transfer, the source's IndexedColumn objects are moved in after their m_collectionReference is cleared. However, this.m_indexedColumns is never emptied first, so a repeated refresh adds the columns again on top of the old ones. I will clear it before the loop. Tests should clone and refresh a bitmap index and check the flag survives. They should also refresh the same index twice and check the column count matches the source.